Exporting a template download in the foreign-trade service screen crashes or silently shows success when the table lacks an expected column or the background export throws. The export should tolerate missing columns, and failures should be logged with the user shown an error tip instead of success.

Right now the export work strips columns from dataTable by name. DataColumnCollection.Remove throws ArgumentException when the name is absent, as the existing comment says. Two of those calls pass an empty name, which is unclear and probably doesn't match any column in the configuration, so the worker dies. The completion handler checks the stop flag. It then goes straight on to opening the flyout, without looking at e.Error, so a failed run looks like a finished one.

I'll guard those two removals with Columns.Contains rather than wrapping everything in try/catch, so a missing column is skipped. I'm leaving the TOTALPRINTAMOUNT removal as it is. In the completion handler, after the stop check, I'll handle a non-null e.Error. It will be logged through CommonFunctions.WriteExceptionLog with a distinct tag, then ResultPic is collapsed, DownloadStatus cleared and ExportDriectoryText set to GlobalSystemParam.ErrTipsText. The flyout still opens so the tip is visible. A test should check that a table without those columns exports cleanly, and that a faulted worker shows the error text and no result picture.